When a player picks up a nutrient that still has uses left and puts it down where the camera aims, it should stay in the world as a free object, not attached to the player, and keep its remaining count. Right now that does not reliably happen, so partly used nutrients are not handled properly.

In the nutrient mediator, picking up a nutrient hands the object to the player's character through carryingObject, with the right-hand point and the CarryTwoHand animation. That call takes one more argument, which is left at its default today. That default is probably what stops the nutrient from coming back as a free object on release: it may stay parented to the hand, be consumed, or lose its state. I plan to pass false explicitly at the pick-up site. That is where the carry mode is chosen, so I prefer it to patching the release handler to undo whatever the default did. Other callers of carryingObject keep their current behaviour, but I still need to check what the flag does for them.

The new test drives the real flow. It starts a new game, buys one nutrient, walks to it, aims and interacts, then goes to NutrientDeployPoint_3, aims and releases. It checks three things: the nutrient still exists, its transform has no parent, and getTransient().getNutrientCount() is still 4.